Deleting from the desktop's context menu does not work the way a user clicks it. A real mouse click makes the menu rebuild the file list first, which clears the selection, so Delete no longer knows what was chosen. Delete should act on what is selected: one file, one folder, or several items at once, asking first and refusing with a clear error when nothing is selected. Separately, ending a process in the task manager can leave it in the list for a moment after it is killed. The Run window also lacks coverage for its error path.

Today the context menu's Azioni_ItemClicked handler rebuilds the list view from the Desktop folder on every click, and eliminaToolStripMenuItem_Click calls EliminaFile. A mouse click raises ItemClicked on the menu before the item's Click. So by the time the delete handler runs, GeneraListView has already replaced the items and the selection is gone. The tests never saw this because their Click helper only called PerformClick, which on Mono raises Click alone. The old delete test even relied on the selection surviving between two delete clicks.

I want the test helper to behave like a mouse first. It should raise OnItemClicked on the item's Owner with a ToolStripItemClickedEventArgs, then call PerformClick. Once that reproduces the bug, the fix goes in the handler. Azioni_ItemClicked keeps rebuilding for every item except eliminaToolStripMenuItem. I could instead save the selection before the rebuild and restore it afterwards. That would mean matching items by name after a reload, which is fragile, and Delete has to rebuild the list after deleting anyway. So the simpler rule is that Delete does its own refresh. I'll point the click handler at EliminaFile2, which I expect to handle several selected items and to refresh the list itself. I still need to check that it really does both and that it produces the "Deleting files..." prompt and the "Nessun elemento selezionato.." error the test expects.

The delete test should pin down each case. Mono focuses the first item at start, so I click Refresh first to get a state where nothing is focused or selected. Delete then must show the no-selection error and leave Cartella, a.txt and b.txt in place. Next come a single file answered No (the file stays), a folder answered Yes, and a.txt plus b.txt selected together. That last case must show one dialog starting with "Deleting files...: " and leave the desktop empty, with a.txt also gone from the list view's texts.

The task manager has a smaller timing problem. Process.Kill only starts the termination, and the list is read again straight afterwards, so the killed process can still show up. I'll keep the process in a local, kill it, then call WaitForExit(1000) before the list is reloaded. The wait is bounded, so a process that takes longer than a second to exit could still appear briefly, but the UI never hangs. Exceptions from GetProcessById or Kill still fall through to the existing catch. The test then drops its own WaitForExit(5000). It asserts that the PID is missing from the list right after the click, and that the sleeper has exited.

Finally, the Run window gets a test. Typing a path that does not exist must show a dialog starting with "Run: " and leave the Esegui form open. Typing the shortcut script must run it, so Shortcuts.Ran("run") is true, and close the form. I still need to check that Esegui already behaves this way, or adjust it so it does.